When a follow-agent scenario node finishes, the follower does not get its original top speed and acceleration back. It keeps whatever values it had while following. The node should put the follower's engine back exactly as it found it. Otherwise agents move at the wrong pace for the rest of the scenario once a follow ends.

FollowAgentScenarioNode stores several of the follower's engine values when it starts: _accelerationFactor, _deccelerationFactor, _stopFactor and _angularSpeed. It then copies the followed agent's factors onto the follower so the two move alike. On teardown it writes accelerationFactor, deccelerationFactor and stopFactor back to _followerEngine before clearing that reference. maxSpeed and acceleration are never captured. If the follow logic changes them, probably to match the leader's pace, nothing undoes it, and the follower leaves the node with the wrong speed profile. I still need to check exactly where those two engine properties get written during the follow.

The fix follows the pattern the class already uses. I add _maxSpeed and _acceleration fields, default them to 1f like the others, and fill them from followerLocomotionModule.engine at the same point the factors are saved. Then I restore them in the same teardown block, before _followerEngine is nulled. I'm not switching to a whole-engine snapshot, because that would change the style of the class for only two values. I should also confirm that _angularSpeed actually gets restored somewhere. A test should start a follow between agents with different maxSpeed and acceleration, finish the node, and assert the follower's original values come back.